The partial class UserModuleClass_PRIDAVEL_API_V1_5_0 that holds the browse, zone, queue and seek event handlers is cluttered with #region blocks that do not help. "OnPush-type Events" opens four separate times, split up by small OnRelease, Zones Window Methods and OnChange regions, so the editor outline shows duplicate, fragmented sections instead of a useful map. I want these handlers to read as a plain, uncluttered class with no change in behaviour. This is part of a wider cleanup of the module's C# sources, alongside removing redundant usings and casts and fixing member-hiding warnings.

Today the handler file wraps its methods in a series of regions. One "OnPush-type Events" region covers BROWSESW_OnPush_19. Then an "OnRelease-type Events" region holds BROWSESW_OnRelease_20. Another OnPush region follows with BROWSEBACK_OnPush_21, then a "Zones Window Methods" region around UPDATEZONESWINDOW. A further OnPush region holds ZONEPAGEUP_OnPush_23, an "OnChange-type Events" region holds BROWSESEEK_OnChange_27, and a last OnPush region starting at QUEUEPAGEUP_OnPush_28 closes just before the end of the class. The same region name opens four times, so collapsing the outline gains nothing and the markers mostly add noise between methods.

One option the structure suggests is to regroup the methods so each category sits in a single region. That would mean moving large blocks of handler code around, which makes review much harder and risks merge pain for a purely cosmetic gain. Deleting the directives outright keeps every method in place and leaves the file's logic exactly as it is. It also matches the sibling partial file, where I am dropping the "Functions" region and the summary comment in the same pass.

The one real hazard is balance. Every #region needs its matching #endregion, or the compiler rejects the file. So I have to remove each pair completely, including the trailing #endregion and one of the two blank lines before the class's closing brace, and leave nothing dangling. I am not touching the oddly indented body of UPDATEZONESWINDOW. The check is simple: the project should build cleanly, with no leftover preprocessor errors. Every handler name, such as BROWSEBACK_OnPush_21, QUEUEPAGEUP_OnPush_28 and BROWSESEEK_OnChange_27, should still resolve wherever it is registered, though I should confirm that in the other partial files.